Tests that start a fresh world still carry handlers on the game's static events from objects of earlier tests. Only a leftover "Game" object has its handlers removed, and some resets don't even do that. Stale handlers can fire into destroyed objects and make test results depend on order. Every test reset should start as clean as a new launch of the game.

Right now ServicesTests.FreshWorld finds a "Game" object, calls RemoveDelegates on it, then calls Engine.Reset and sets a new temp PersistentDataPath. TestWorld.Start does the same. The audio test in ServicesTests and EngineLayerTests.Restart call Engine.Reset directly and skip the cleanup entirely. That only covers Game's own handlers. Any other component that subscribes to a static event, and any path that resets without looking for Game, leaves old handlers behind. Chasing each subscriber with its own RemoveDelegates call won't scale.

So I'll give TestWorld a single Reset that takes an optional storage folder, defaulting to a fresh temp one. It resets the engine, then uses reflection to null every static delegate field across Game's assembly. I skip readonly fields, and I skip generic type definitions because their fields can't be set. Every test entry point goes through it, passing the old storage folder where persistence across restarts is what's being tested. A test should pin down that a handler subscribed before a reset no longer fires afterwards. The existing audio-mute test should still see its settings survive a restart on the same folder.